Loading a level today only switches the scene. No play actually begins in it. The game state flips to gameplay before the scene even loads. The level's state is never started or updated each frame, and achievement progress for the level is not reset. Listeners waiting for gameplay to start are never told. Winning or losing is not logged to analytics. A loaded level should start its build phase once the scene is in place, tick its level state while in gameplay, and record wins and losses. Otherwise levels cannot be played or tested end to end.

Right now `LoadLevel` records `LastLoadedLevel`, sets `CurrentGameState` to `GameplayScreen` and calls `SceneManager.LoadScene`. That is all it does. Nothing drives `CurrentLevelStateManager`, so a level scene sits inert. The state also claims gameplay before the scene exists, which would let anything keyed on that state run against a half-loaded level. Meanwhile the level scenes are being built with spawners, waves and a stem cell. So the manager that survives scene loads has to start and drive play.

I'll hook `SceneManager.sceneLoaded` in `Awake` and unhook it in `OnDestroy`. When the loaded scene's name matches `LastLoadedLevel`, I set the gameplay state there. I also call `AchievementManager.Instance.ResetAchievementLevelProgress()`, start the build phase on `CurrentLevelStateManager` and raise `OnGamePlayStarted`. Doing this on load, not in `LoadLevel`, matters because the scene's spawners register when it wakes. By `sceneLoaded` they are registered and nothing has started yet. Because the spawners register on wake, stale ones from a previous level would pile up. So `LoadLevel` clears them before loading. Comparing the scene name filters out the level select and splash loads.

`Update` calls `CurrentLevelStateManager.Instance.DoUpdate()` only while the state is `GameplayScreen`. So the level-select screen doesn't tick level logic. Pause handling inside `DoUpdate` probably still needs a look. Win and loss go to `AntidoteAnalyticLogger` through `OnGameWon`/`OnGameLost`, subscribed symmetrically. `AchievementManager` must exist on the persistent manager, so the scene setup has to add it. A test should load a level and check these things:
- The state becomes gameplay only after the load.
- The spawners from the prior level are gone.
- Enemies appear from the waves over frames.
- Stem cell damage and a win or loss fire the analytics events.
- Reloading the same level does not double-register spawners.